The clan chat doesn't work in the host's test setup. The chat panel, as it is built now, keeps its Animation component. It only finishes showing or hiding when that animation's clip events fire. In the engine-driven tests those events don't arrive in a usable way, so the chat never settles open or closed. Its message rows are also built with no layout element, so a message has no size of its own inside the list. We need the chat to open and close at once and its message rows to lay out properly. That way, tests that open the clan chat, read a clanmate's history message and send a message can run through. While we're in there, we want a single helper for tab rows instead of two near-duplicates.

Right now the clan chat is built as a "ChatUI" row with two parts. One is a `_messageList` listing of plain "ChatMessageElement" rows. The other is a `_sendButton` wired to "SendMessage". The resulting GameObject still carries its Animation. From the setup's own reasoning, the window's show and hide end in that animation's clip events. If those events never run, the chat is stuck mid-transition. The new social tests fetch the clan through the clan controller before the squad, duel and chat. They also reply to "v1/get_persistent_messages" with a clanmate's message. Those tests need the chat to show at once and to hold rows that can be measured.

I could try to drive or fake the clip events. It is simpler and more predictable to remove the Animation with DestroyImmediate right after building the chat. The window should then fall back to showing and hiding immediately. I should check that the chat class really handles a missing Animation that way and doesn't throw on a null reference. For the rows, I give each "ChatMessageElement" a root-level `UnityEngine.UI.LayoutElement` part (the empty path), so a message is sized by its layout element. The list probably reads that component when it positions messages. I should also look at whether anything else shares the "ChatUI" prefab instance and expects its Animation. Using DestroyImmediate on a loaded asset rather than an instance would be destructive, so I need to confirm what `Row` returns.

The clan screen currently builds its tabs with a private `ClanTabs(first, count)` helper. It does the same job as the shared `Tabs(count)` except for the starting index. I am changing `Tabs` in the other file to take an optional `first` that defaults to 0. With that, the no-clan tabs become `Tabs(2)` (indexes 0 and 1) and the member tabs become `Tabs(4, 2)` (indexes 2 to 5), and `ClanTabs` goes away. The argument order flips from `ClanTabs(2, 4)` to `Tabs(4, 2)`, so I must be careful there. Existing callers of `Tabs(count)` keep their indexes because of the default.

The tests should check that the clan chat opens and becomes active without waiting on an animation. They should check that the history message "Hi all" from p2 appears as a row, and that pressing send goes through "SendMessage". The clan screen's tabs should still carry indexes 0–1 and 2–5.